The job 40 test (a storage evaluation of a bin) lives in a class whose phone cannot show the farm reports tile. It reaches the reports screen by starting the activity directly, which no user can do. Saving a bin evaluation also needs the bin access that comes with the farm licence and storage modules. The test should therefore move to the storage-licensed test class, whose summary should list job 40 among its jobs. It should open reports the way a user does, from the home tile, so the test covers the real path to the screen.

Today StorageEvaluationOfABinSavesItsAnswer sits in another test class, next to a field report draft test. Its summary says the farm tile for reports is hidden by the licence there. So it reaches the reports screen with "start Mitevex.Droid.Activities.FarmReport.FarmReportsActivity", both before and after the sync, and then picks item 0 of farmQuestionList. It skips the only route a user has to the screen, the reports tile. It also runs on a phone whose account probably lacks the bin access that saving needs.

JobsBins2Tests already exists for this. Its class summary describes the storage and marketing jobs that the starter licence blocks. It runs on the StoragePhone fixture, whose account bought the farm licence and the storage modules. Job 40 belongs in that group, so I move the whole test into this class and add 40 to the list of jobs in the class comment. I delete it from the old class rather than keeping two copies, because one copy would still depend on a direct activity start.

For navigation I follow the pattern I would use for any home tile. I split phone.Screen into lines and keep those that contain "ivFarmMasterTileImage". I find the index of the one that refers to "@icon_apptile_reports" and run "item gvFarmMasterTiles" with that index. This ties the test to the tile's icon rather than to a fixed position in the grid, so other tiles can come and go without breaking it. A hard-coded grid index would be simpler but brittle across licence setups.

The form in farmQuestionList moves from index 0 to index 1. On this phone the storage evaluation form is probably no longer the first entry, likely because the storage account has another form listed ahead of it. I need to confirm that ordering against the StoragePhone data before relying on it. After that, genericList item 1 should still lead to StorageEvaluationListActivity, and I keep the assertion on TopActivity there. Everything from that point on stays as it was: the edit menu, the "Odour" question and the "Bin photo" tvQuestion, tapping Musty, and re-picking the date to check that the time of day survives. The same database checks on bin 6001 and form 5001 still expect option 5002 and a frp_date whose TimeOfDay is not zero. These ids now have to exist in the StoragePhone data, which I still need to check.

After the sync I navigate again from a fresh Home. I reuse the tile index I computed from the first home screen and do not read the screen again. That assumes the tile grid does not reorder after a sync, which seems reasonable since the licence does not change. If it turns out to be fragile, I can recompute the index from the new screen.

The test should pin down three things. The reports tile opens the farm reports screen on a licensed storage phone. The evaluation saves the chosen radio answer against the right bin and form, with a date that keeps its time of day. Once synced, ticking cbOption and choosing action_email sends an android.intent.action.SEND intent out.